The dashboard control and the favourites page each keep their own copy of the table that maps a DashboardThemeTypes value to the pack URI of its theme resource dictionary. The two copies already read slightly differently: only the dashboard lists Office2007Blue explicitly, while the page leaves it to the default. If someone adds a theme or moves a XAML file and updates only one copy, the two surfaces will show different themes for the same setting. The theme-to-dictionary mapping should be defined once, so both always resolve a theme to the same dictionary, with unknown values still falling back to Office2007Blue.

Today the DashboardTheme setter on DashboardUserControl stores the value and then runs a switch over DashboardThemeTypes. The switch picks one of eight "/BaseWPFComponents;component/themes/Dashboard/..." paths: PELDAVIKDefault for DASHBOARDTHEME_JDADEFAULT, then Office2003, Office2007Aqua, Office2007Black, Office2007Silver, OfficeXP, WindowsXP, and Office2007Blue for DASHBOARDTHEME_OFFICE2007BLUE or anything else. The setter builds a ResourceDictionary from that relative Uri and writes it into MergedDictionaries[0], replacing the theme declared in XAML instead of stacking on top of it. It also forwards the value to myNavigationPaneControl and folderNavigationControl. The favourites page's DashboardTheme setter repeats the same switch word for word, except that it has no explicit OFFICE2007BLUE case, and then does the same slot-0 replacement.

The problem is the duplication itself. The two tables agree today, since the page's default also yields Office2007Blue. However, nothing keeps them in step, and the page's doc comment only promises "same path mapping" in prose. A new theme value added to one switch would silently fall to Office2007Blue in the other.

I want the mapping in one place. I'll lift the switch out of the dashboard setter into an internal static method on DashboardUserControl, ThemeDictionaryLocation. It takes a DashboardThemeTypes and returns the path string. The dashboard setter then calls it, and the page calls DashboardUserControl.ThemeDictionaryLocation. Making it static and internal fits the need: it depends on no instance state, and both callers live in the same assembly. An alternative would be to have the page call into a dashboard instance's setter, or to share the whole "build dictionary and assign slot 0" step. The page has its own Resources, though, and the dashboard setter also pushes the theme to child controls, which the page should not do. So only the pure mapping is worth sharing. Each caller keeps constructing its own ResourceDictionary and assigning MergedDictionaries[0]. I'll keep the explicit OFFICE2007BLUE case alongside default, so the method matches the dashboard's current behaviour exactly. It is also equivalent to the page's, since both reach Office2007Blue. A doc comment will say that unlisted values give Office2007Blue and that the favourites page uses the method too.

On edge cases, any enum value outside the listed ones, including a cast integer, still ends at the default branch, so the fallback holds for both callers. The Uri remains UriKind.Relative, and the slot-0 replacement is unchanged, so the non-stacking behaviour noted in the comment stays. The page's comment needs rewording, because there will no longer be a separate "path mapping" to keep the same. It should now say it puts the dashboard's theme dictionary in slot 0 as DashboardUserControl.DashboardTheme does, and that the chart tiles take their resources from the page.

Other callers may carry a similar switch, and it would be worth searching for the "themes/Dashboard" path strings to see whether any remain elsewhere and could use the same method. I won't assume there are any.

A test should call ThemeDictionaryLocation for every DashboardThemeTypes value and check it against the expected path. It should also check that an out-of-range value returns the Office2007Blue path. If feasible, it should confirm that setting DashboardTheme on both the dashboard and the favourites page leaves MergedDictionaries[0].Source equal for the same theme.